The status bar view model refers to WPF's dispatcher timer through a one-off alias. That is inconsistent with how the rest of the codebase imports framework types, and readers have to hunt for what the alias means. It should use the timer type under its real name. Behaviour must not change.

Right now `StatusBarViewModel` brings in `System.Windows.Threading.DispatcherTimer` under the alias `WpfTimer`. It uses that alias for the `_transientMessageTimer` field and for its construction with a three-second interval. The alias tells a reader nothing they wouldn't learn from the actual type name. I'd guess it was added to avoid a clash with another `Timer`, but nothing in this file needs disambiguating, because it only ever uses the dispatcher timer. I'll replace the alias with a plain `using System.Windows.Threading;` and write `DispatcherTimer` at both sites. I'd rather do that than keep the alias under a clearer name, because the namespace import is the normal form and matches how other WPF types come in here, like `System.Windows.Media`.

One thing to check: bringing in the whole namespace could introduce an ambiguous name if another imported namespace also defines `DispatcherTimer` or something the file already uses. A compile will show whether there is one. The Tick handler and interval stay exactly as they are, and no other file is touched. A test, if any, only needs to confirm that a transient message still clears once after the interval.